The hand-written render code for the filter bars and the payroll month card is hard to read and maintain. Every event callback casts the receiver to object before passing it. The inline handlers copy the Changed callback into a throwaway single-letter local and invoke that instead of calling Changed directly. The figure loop uses a loop variable named i that reads like an index. I want these components to read like ordinary, clear C# while rendering exactly the same markup and raising exactly the same events. The point is that future edits carry less risk.

Today PpdFilters, PayrollFilters and PayrollMonthCard build their render trees by hand through __builder calls. Each onchange, oninput, OnClick and Changed parameter is created with EventCallback.Factory.Create and receives the receiver as (object)this. The inline lambdas for direction, RFC, uses and regimes each copy Changed into a local named n, p, q or s of type EventCallback<PpdFilter> or EventCallback<PayrollFilter>, then call InvokeAsync on that local with a Filter "with" expression. In PayrollMonthCard the figures loop iterates FiscalAmountLine values under the name i and keys each row by i.CampoOriginal.

None of this is wrong in behaviour. It is noise. The object cast adds nothing, because the factory's receiver parameter is object and this converts implicitly, so passing this alone should pick the same overload. I still need to make sure that dropping the cast does not shift overload resolution where a method group like YearChanged, PeriodChanged or Consult is passed. These already name the generic type argument explicitly, so I expect the same overload. The copied locals add nothing either. EventCallback is a struct, so the local is just a value copy of the same callback, and invoking Changed directly inside the lambda does the same thing. Changed is read when the lambda runs, which is also when the copy was taken. The name i on a line item is misleading, and calling it line makes the body self-explanatory.

I'm choosing pure local cleanup over anything larger, such as moving the handlers into named methods like YearChanged or rewriting the components as Razor markup. Named methods would add members and scatter the logic away from the element it belongs to. A Razor rewrite would change the sequence numbers and structure, which is far more than the need calls for. Keeping every sequence number, attribute name and "with" expression exactly as it is means the render diffing behaves the same.

Edge cases are few but worth checking. The direction handler must still reset Year and Period to 0, and the RFC oninput handler must still fall back to string.Empty when e.Value is null. The uses and regimes lambdas keep their explicit Func<IReadOnlyList<string>, Task> casts, because those casts help the factory choose the right overload, so I leave them alone. The PayrollMonthCard detail, breakdown and analytical buttons use parameterless lambdas, so only the receiver argument changes. SetKey still uses CampoOriginal, so the uniqueness requirement in the comment still holds.

The same style cleanup is going through the dashboard components too. DashboardDonut's e becomes segment and its __value temporaries get inlined. The line chart drops its index copies, DashboardMonthly drops currentMonth, and IconGrid renames value to column. The loop-variable copies there were for capture safety, but the only closure that captures one, the FirstOrDefault predicate in DashboardMonthly, runs immediately within its iteration, and foreach and for variables are already used directly, so removing them is fine. I keep every comment that explains behaviour.

A test should render each filter component with bUnit and pin down a few behaviours. Changing the direction select raises Changed with the new Direction and Year and Period set to 0. Typing in the RFC input raises Changed with Rfc set. Toggling uses or regimes forwards the new list. The Consult button stays disabled while Year is 0. For PayrollMonthCard the test should check that each figure renders its concepto and C2 amount under the expected class, that each button invokes its callback with Month.Number, and that the analytical button is disabled when Receipts is 0.